In the list editors for the vrmp and vrmmn collections, editing an existing entry through the edit dialog does not reliably change the model. When the user changes a value and confirms with OK, the list still holds the old value. Confirmed edits need to reach the model so that what the user sees matches what gets saved. Cancelled edits should still leave the entry untouched.

The edit handler wraps the selected element in a VrmpWrapper (or VrmmnWrapper) built from Enumerable.ElementAt(Model.vrmp, lb.SelectedIndex). It binds that wrapper to uc2 and shows a FormDialog, but it ignores the dialog result. Whatever the dialog writes goes into item.vrmp, a copy held in the wrapper. If the element is a value type or string, or if the control replaces the reference, the collection slot never changes, so a confirmed edit is lost.

The fix is to check ShowDialog() for DialogResult.OK and then write item.vrmp back into Model.vrmp[lb.SelectedIndex], and do the same for vrmmn. That keeps Cancel a true no-op. Binding the control straight to the collection element would not work, because a slot cannot be bound by index. The indexer assignment assumes the collections support set-by-index, which still needs a check. A test should confirm that an edit followed by OK replaces the element at the selected index and that Cancel leaves it unchanged. The list box display may also need a refresh afterwards, which is worth checking.